On MariaDB/MySQL, looking up the current user's name, short name and small photo for the support screen fails. The lookup uses a FirstOrDefault on the photo table inside the query projection, and the MySQL provider can't translate it. The support manager needs to show the user's name, short name and photo on MariaDB as it already does elsewhere. A user without a photo must still get a name and short name.

Right now the query joins ADR_BeschäftigungenSet to ADRSet on MitarbeiterUID and filters on _userEmploymentUID. It also has a Let that calls context.ADR_FotosSet.FirstOrDefault for the employee's photo, and it projects Foto from that. The MySQL provider can't turn that nested FirstOrDefault into SQL, so the whole lookup breaks there. I won't try to rework it as a left join or a GroupJoin in the same query, since the same kind of construct may still not translate. Instead I split it in two. The first query selects only MitarbeiterUID, Rufname and Kürzel. If that finds a row, a second, separate query loads the ADR_Fotos row for that MitarbeiterUID, and I take FotoKlein if a row exists, otherwise Nothing. This costs one extra round trip, which is fine for a single user. It matches how the contact-person e-mail lookup elsewhere now loads its data after the main query.

The edge cases stay as they are. An employment with no ADR row still returns no result and falls back to STR_NOEMPLOYMENT with an empty short name. A missing photo still gives the name and short name with a null photo. A MariaDB test should initialize the support manager for a stored employee with a photo and check that the name and short name come through. Ideally it also covers the case with no photo.